The store panel and the story panel are full of redundant casts. Every place that clones the "new" badge (the `newIconPanel` prefab) casts the result of `Instantiate` to `GameObject` again, and the story panel also wraps simple property reads in needless parentheses before calling `ToString()`. These add noise, trigger redundant-cast and redundant-parentheses hints in the editor, and make the badge code look as if something unusual is going on. Please tidy these spots so the code reads cleanly, with no change at all to how or where the badges appear or to the counts shown.

In the store panel, the "new" badge is created in six places. Three are in the loops over `hasItem`, `hasItemFor2` and `hasFood`, which clone `fieldSean.instance.newIconPanel` at the prefab's own position. The other three are in the per-id show paths, which clone it at `Vector3.zero`. Each clone is then parented under the matching `itemPrefab`, `itemPrefab2` or `foodPrefab` entry with `SetParent(..., false)`. Every one of these calls ends in `as GameObject`. The story panel has the same two patterns for `storyPrefab`, and it also writes `(storyPrefab.Length).ToString()` and `(dataManager.instance.saveObj.hasStory.Count).ToString()`.

The cast would fit the non-generic `Instantiate(Object, ...)`, which returns `Object`. When the argument is statically typed, the C# compiler resolves the call to the generic `Instantiate<T>` overload, which already returns `T`. So if `newIconPanel` is declared as a `GameObject`, which the uncast assignment needs in order to compile, the `as` is a no-op. It can never produce null here, and it only hides the fact that the type is already right.

I'll simply drop `as GameObject` and keep the explicit `GameObject` local type. I won't switch to `var`, because the explicit type keeps the intent obvious at the call site. I also won't fold the six near-identical blocks into a helper. That would be a real refactor and outside a cast-cleanup task. Arguments, positions, rotations and the `SetParent` calls stay exactly as they are. In the story panel I'll remove the parentheses around `.Length` and `.Count`, since member access binds tighter than the call anyway. The one edge case is the declared type of `newIconPanel`. If it were a component type rather than `GameObject`, removing the cast would stop compiling, so I need to confirm the field's type in `fieldSean`. The same pattern probably appears in other panels derived from `menuPanel`, and they should get the same treatment for consistency.

There is no behaviour to pin down beyond "nothing changed". The project should compile cleanly, and a quick check should confirm that the badges still show up. It should cover items, the second item list, food and stories, both when a panel is enabled with unseen entries and when a single entry is shown by id. Each badge should still be a child of the right prefab, and the story counters should show the same numbers as before.